When a till needs a manager for an operation, its PIN pad ignores the caller's confirm wording and remote-approval option. It always shows "Continue" and never lets the user ask a manager remotely. A familiar till therefore cannot get a remote approval to carry out the operation. The PIN pad should show the requested confirm text and, when asked, offer remote approval.

ShowTillPinPadAsync takes confirmText and offerRemote, but it opens ManagerPinPromptDialog with only the Message. Its own doc comment admits the other two show nothing, because that dialog hardcodes "Continue" on the confirm key and has no remote choice. Callers that read a PosPinDialog.RemoteRequested result from their other PIN dialogs can never get one here. The clean fix is to give ManagerPinPromptDialog a ConfirmText parameter (defaulting to "Continue" so other callers are unaffected) and a ShowRemoteOption flag. When the flag is set, the dialog shows an "Ask a manager remotely" button that closes with a RemoteRequested. I'm not swapping in PosPinDialog, so the existing prompt's look stays the same. Then this helper passes both values through, and the doc comment is rewritten.

Tests that clicked "Continue" on flows that call this helper now need to click whatever confirm text the callers pass, which is probably "AUTHORIZE". The callers need a look to confirm. A new test should sign in on a familiar till and trigger a refund that needs override. It should check that "AUTHORIZE" shows, click the remote button, approve the pending request, and assert the op returns OK.